In the report-running routine of the mail import code, the helper that looks up values from the report's criteria dictionary is a lambda named just `v`. It is used throughout the method to read keys such as WHERE, COL, ADDDETAILS and DATABASE and to build stored procedure parameters. A one-letter name makes those lines hard to read and to search, so a reader has to scroll back to find what `v` means. The lambda should get a name that says what it does. Behaviour must stay exactly the same.

In `runReport`, once the report is confirmed to have sales analysis criteria, the method defines `Func<string, string> v`. It returns `tag[k]` when the `tag` dictionary contains the key and an empty string when it does not. The method then reads WHERE from it, loops over a fixed set of keys (ROW, COL, WHEREID, ORDER, USERID and the rest) to add `@`-prefixed parameters, turns several "True" strings into booleans, compares DATABASE with "1" for `@FROMRPT`, and later sets `colGrpTemp` from COL. Nothing is broken. The problem is the name: `v` says nothing, and it sits among short locals like `k`, `from` and `to`.

I'm renaming it to `tagValue` because the name points to the dictionary it reads and to the fact that it returns a value. I considered dropping the lambda and indexing `tag` directly. That would drop the missing-key default of an empty string, and the parameter code depends on that default so it never throws on absent keys. I could also replace it with `TryGetValue` calls at each use site, but that is more churn for no benefit. A rename is the smallest change that helps readability.

Every use has to change together: the WHERE read, the loop body, the ADDDETAILS, INCLUDEVALIDATION, INCLUDEPROMOTION, SALEDATAFOR and FROMRPT parameters, and the `colGrpTemp` assignment. The lambda is local to the method, so nothing outside it can refer to it. The compiler will catch any use I miss. I should check that the name `tagValue` doesn't clash with another local in the method. The closure still captures `tag` by reference, and `tag["USERID"] = userId` still runs before the loop that reads it, so USERID keeps picking up the updated value.

A test only needs to confirm the behaviour is unchanged. With a `tag` that lacks some keys, the parameters for those keys should be empty strings or false. With DATABASE equal to "1", `@FROMRPT` should be true. The INCLUDEPROMOTION override should behave as before.